When a boss sets off on its stroll and its first step finds the player standing right beside it, the boss intro never leads into the boss battle. The player should get the intro followed by the fight, the same as when the boss finds them at any other moment.

The field's monsters set off again after each won battle through StrollAndFind. When the player is already within reach of a boss at that moment, the first step of the stroll finds them, and the "boss effect created!!!!" intro starts as that step ends. The intro then probably never reaches the "booss battle" transition. My guess is that the stroll's own continuation or cleanup runs after the find and cancels or overrides the intro's follow-through. I still need to look at CMonster's stroll and the intro code to confirm that. I want the fix to sit in that handoff, so that a find during the stroll's first step is treated like any other find. Adding a special case in the caller that re-triggers the intro would only hide the problem.

The test enters stage 1 and picks the single boss. It places the player 2 units from the boss on z and calls StrollAndFind directly. It then waits for the effect log and, with a longer limit of 300, for the battle log. That pins down both halves: the boss finds the player, and the intro actually leads into the battle.